In the grid collection class, some local and parameter names are misleading. GetValue keeps its result in a one-letter variable, and SetGridType names its GridType argument aDbTable, as if it were a database table. Rename them so the names say what they hold, and leave behaviour unchanged.

JotGridLogs.GetValue goes through each JotGridLog in jotGrids. It asks each grid for the field at the row and stops at the first non-empty result, which it keeps in a variable called v. SetGridType takes a JotGridLog.GridType but calls the parameter aDbTable, probably left over from an older signature. I rename v to value and aDbTable to aGridType. The single-grid GetValue is getting the same value naming, so this keeps the two consistent. I keep the a-prefix on parameters and drop it on locals, which matches the existing convention.

This is purely a rename. The loop, the Length > 0 break, the empty-string default and the per-grid SetGridType forwarding all stay the same. Callers pass arguments by position, so the parameter rename should not affect them, though any named-argument call sites still need a check. No new test is needed. Existing behaviour should be unchanged: the first non-empty value wins, and "" comes back when no grid has one.